When the jet hits a part of a hanging obstacle that has no hinge joint, such as the wreck ball's hook, the break code still dereferences the missing joint and throws. The hit should break nothing but still throw the fragments, and a test should cover this.

In the StaticObstacle break path, the code looks for the hinge joint on the touched object and disables the connected hinge if there is one. Then, whenever the object has a parent, it sets the parent HangingBeam's BrokenObject to joint.connectedBody.gameObject. That line never checks that joint or its connectedBody exist, so a hit on a part without a hinge, like the wreck ball's "hook", throws a null reference. When that happens, the rest of the handler, which includes activating the fragments, probably never runs. The fix is to also require joint and joint.connectedBody before setting BrokenObject. I'd rather guard that one assignment than return early, so the fragment and later branches still run.

In ObstacleTests I will deploy a WreckBall, touch the jet to a "hook" collider under the ball, and assert two things. The "link" hinge under the obstacle's RB must stay enabled, and Fragments/Fragment0 must become active.